Once a player has more than 25 Facebook friends on the leaderboard, every entry past the 25th gets the same position. Anything that depends on rank, such as recording which friend sits just below the player, goes wrong for bigger friend lists. Each entry should carry its true rank in the whole reply.

Right now each parsed Profile takes its position from profileList.Count before it is added. The documented behaviour is that this gives the entry's index among the first 25 entries and 25 for every later one. So profileList probably stops growing at 25, and all later friends share position 25. Logic that looks up the neighbour below the player by position then probably misses or picks the wrong friend. The fix is to take position from profileListUnlimited.Count, which keeps growing for the whole reply. I would rather not lift the cap on profileList, because it probably feeds the visible rows, and that limit should stay.

The same parsing pattern exists in FacebookScoresCanvas, ScoresResumeCanvas and FacebookScores, so all three need the change, and the Profile doc comment has to describe the new meaning. I still need to check that profileListUnlimited is filled in the same order and at the same point as profileList. Otherwise positions would be off by one.

A test should place the player exactly at index 24, with 24 stronger friends above and six weaker ones below. It should assert that bestRecord stays 5000 and that lastPlayerSurpassedID is the first friend below, b0.